The log writer spells out the full namespace for the encoding each time it creates a StreamWriter, and similar fully qualified names appear elsewhere in the project. This makes the code noisier than it needs to be. The names should be shortened with no change in behaviour.

Both append paths open the log file with FileShare.ReadWrite and wrap the stream in a StreamWriter built with System.Text.Encoding.Default. After that they seek to the end and write. One path writes the log content. The other writes the content followed by "\r\n". The fully qualified name is the only thing I want to change. Shortening it to Encoding.Default resolves to the same property, so the encoding, seek, write and flush stay identical. The batch-script helper has the same pattern with System.AppDomain, so I am shortening that one to AppDomain in the same pass.

For this to compile, each file needs the matching namespace import. The log file needs System.Text and the batch helper needs System. I still need to check whether those imports are already there and add them if they are not. I also need to make sure no local member named Encoding or AppDomain shadows the type. There is no behavioural test to write. A clean build is the check, and the log output should stay byte-for-byte the same.